When a guest room charge (TSW pay) is confirmed, the "transaction processing" notice appears. It never goes away by itself, even after the order's answer comes back. The notice should close on its own once the register receives the response, so the cashier isn't left with a stale progress window.

Right now OKButton closes the TSW payment option window. It then creates a TSWTransactionProcessPopup in a local variable and calls ShowDialog on it. That local is the only reference, so nothing else can close the popup, and it stays up until someone closes it by hand. The register's PlaceOrderWithTswPay is where the answer lands, and it already reaches this window through its tSWPaymentOption field. So I'll keep the popup in a public property with a private setter, TransactionProcessPopup, instead of a local. PlaceOrderWithTswPay can then close it with a null-conditional call, which covers the case where OK was never pressed and no popup exists.

One thing needs checking. ShowDialog blocks, so the order request has to run on a path that can still reach PlaceOrderWithTswPay while the dialog is open. Otherwise the close comes too late to matter. Closing a window twice is probably harmless, but I should verify that. A test should show the popup closing once the response arrives, and nothing throwing when there is no popup.